Two web service tests in the GatherContent connector suite are weak or fragile. The blog-post parent items test can pass with a single blog in the site, where taking one item or skipping one shows nothing about paging, and it compares only counts, so wrong or reordered blogs would go unnoticed. The items sort test expects a fixed order by last update, but importing an item can change its status and so its update date, which makes that expectation fail for reasons unrelated to sorting. Both tests should check real behaviour and stay reliable.

In ParentItemsAreTheBlogsForBlogPosts I create one blog, list parent items for the BlogPost type, and check that my blog is there, that the count equals the blog manager's count, that Take=1 gives a single item, and that Skip=1 gives one fewer. If the site holds only my blog, Take=1 and the full list are the same and Skip=1 is empty, so the paging checks prove little. Counts also say nothing about which blogs come back or in what order. I'll create a second blog in the same save so there are at least two, and note why in a comment.

I'll then turn the listed items into a list of ids. The full set I compare against the manager's blog ids, both sorted, because the endpoint's order need not match the manager's. For paging, I compare the ids of the Take=1 page with the first id of the full list, and the Skip=1 page with the rest, in order. That pins down that paging slices the same ordering the unpaged call returns, not just that the sizes add up. The test still relies on the endpoint giving a stable order between calls; if it doesn't, this will show it, which is the point.

In the items sort test, the Name and CreatedAt orders are fixed by the data and stay hard-coded. The UpdatedAt order, 603, 601, 602, is different: an import in another test may update an item's status, which moves its updated date and reshuffles the order. Rather than guess, I'll derive the expected order from the items the test already has — probably the list fetched earlier in the method — ordering by each item's updated_at date and taking its id, and compare that with what the endpoint returns sorted by Item.UpdatedAt. A comment explains why this one is computed.

Ties in updated_at could make the derived order differ from the service's; I'll accept that for now, since the dates in the data probably differ. No production code changes here.